The startup code that builds the item lookups calls its loop variable `wp` in every loop, whether the loop is going over armor, companions, misc items, furniture, actions and mounts, or shop icons. The two communicator messages queued at the end are called `msg` and `msg2`, which says nothing about which is which. This makes the method harder to read and review, because a reader has to keep checking which collection a given `wp` came from. Each variable should have a name that matches what it holds. Behaviour must stay exactly the same.

This method fills several dictionaries from serialized lists. Each loop follows the same pattern. If the dictionary already has the entry's ID, it logs a duplicate warning through `Debug.LogWarning`. Otherwise it adds the entry under that ID. For shop icons the key is `SetID`. Every one of these loops calls its variable `wp`, so `ArmorDictionary`, `CompanionPacket`, `MiscPacket`, `FurniturePacket`, `ActionAndMountPacket` and `ShopPacket` all go by the same two letters. `wp` reads like "weapon packet", which fits none of them. After the loops, two `CommunicatorMessage` objects are built and appended to `UIManager.communicatorMessages`. They are named `msg` and `msg2`, and you only learn what each one is by reading its `type` and `title` assignments.

Nothing is broken here at runtime. The cost is in reading. The loops look identical, so a reviewer checking that the right key goes into the right dictionary gets no help from the names. The same is true when someone later copies one of these blocks to add another category. A name tied to the element type makes a mismatched pairing stand out.

I am going to rename only, in place. For each loop I'll use the singular form of what it iterates: `armor`, `companion`, `misc`, `actionOrMount` and `shopIcon`. For the furniture loop I'll use `piece`, because the collection field is already lowercase `furniture` and the dictionary is `Furniture`. A third near-identical name would add confusion rather than remove it. The two messages become `patchNotes` and `featuredItems`, matching their titles. Another option would be to fold the six loops into one generic helper that takes a list, a dictionary, a key selector and a label. The repetition does invite that. But it changes the structure and the call pattern, and it goes beyond making names meaningful. It deserves its own review if anyone wants it. The same goes for an object initializer on the messages. It would be tidier, but it is a style change and not a naming fix.

Because these are local variables with scope limited to each `foreach` or to the method, the renames cannot collide with fields. I do have to make sure that none of the new names shadow a member. `misc` against the `Misc` list and `piece` against `Furniture`/`furniture` are distinct identifiers in C#, so they don't collide. The log strings, dictionary keys, message types, titles, contents and the order of the two `Add` calls all stay exactly as they are. Nothing outside this method refers to these locals, so no other file needs to change.

While I'm in here, I notice a few things I'm deliberately not touching, so that this stays a pure rename. The furniture duplicate warning says "Misc Key". The featured-items message takes its content from `PatchNotesContent.text`. The comment notes that every `Start` appends both messages again. Each of these looks worth a separate look with whoever owns the feature, rather than being slipped into a rename.

For verification, there is no new behaviour to test. What matters is that after startup each dictionary holds the same entries keyed by the same IDs, duplicates still produce their warnings, and `UIManager.communicatorMessages` gains the patch-notes message followed by the featured-items message, with the same titles and content as before. A quick compile plus one play-mode start that checks dictionary counts and the two queued messages would pin that down.